The serial configuration forms decide two things with bare integer flags. One is whether raw sent and received frames are echoed to the log. The other is whether a module has been configured, so that the PWM and node-type buttons may send anything. Checks like "ParaFlag == 0" or "ConfigStatusFlag == 1" say nothing about what 0 or 1 means. A reader has to hunt for the assignments, and a wrong literal still compiles. I want these states to read by name throughout, with behaviour unchanged: the same frames echoed, and the same clicks ignored in the same states.

Across this file, every send/receive block follows one pattern. It calls Discard_data, then Write_data, and echoes the outgoing bytes through Tb_Ui_byte only when ParaFlag is 0. If the two reply bytes match the expected header, for example 0xfa/0x20 for GPIO or 0xfa/0x21 for PWM, it logs the localized text and again echoes the reply only when ParaFlag is 0. Separately, pwm1_enter_pictureBox_Click and pwm2_enter_pictureBox_Click sink the border for 100 ms and then return early when ConfigStatusFlag is 0. The doc comments even describe this as "only when ParaFlag is 0" and "while ConfigStatusFlag is 0", which shows how little the number tells you.

The root issue is that both fields are plain integers standing in for two-state modes. The meaning lives only in whoever assigns them. I plan to give each field its own enum type. ParaFlag becomes a mode whose echo-enabled value is ParaMode.ShowPara. ConfigStatusFlag becomes a status with ConfigStatus.No and ConfigStatus.Yes. Then every comparison names the state it tests. The alternative the code suggests is named integer constants, but those keep the int type, so any stray literal or unrelated int still compares without complaint. An enum makes the field's type say what it holds. A bool was another option, but "ShowPara" versus a bare true says more, and it leaves room if the parameter display ever gains a third mode.

The values must line up with current behaviour. The checks that now test 0 have to become the state that 0 represents today: ShowPara for ParaFlag and No for ConfigStatusFlag. The other handlers that test ConfigStatusFlag == 1 become Yes. I keep each condition a literal translation of what it was. That includes the pwm2–pwm5 "enter_pictureBox2" handlers, which return when the status is Yes. Whether that direction is intended needs its own look, separate from this renaming. I should also probably give the enum members explicit values of 0 and 1, in case anything stores, serializes, or casts these flags.

One C# detail matters here. The literal 0 converts implicitly to any enum, so a leftover "ParaFlag == 0" still compiles after the type change and silently means "the zero-valued member". The compiler catches "== 1" but not "== 0". So I can't rely on the build to find the missed spots. I need to search every file for ParaFlag and ConfigStatusFlag, in comparisons and in assignments, and update them all. That covers this GPIO/PWM file, the TouchLink/restart/node-type file, the pwm3 handler file, and wherever the flags are declared and set, probably on connect, disconnect, and the parameter-display toggle.

The comments change with the code. The header comment on the first send block and the pwm1 doc summary should name ShowPara and No instead of 0, or they will contradict the code. Everything else stays exactly as it is: the byte arrays, the reply checks, the LanguageFlag indexing into the two-entry message arrays, the delays, and the border feedback.

For tests, I want to pin down three things. First, with the display mode set to ShowPara, a GPIO or PWM send echoes both the sent frame and a matching reply through Tb_Ui_byte, and in the other mode only the success/failure text appears. Second, with status No, clicking the pwm1 or pwm2 enter picture boxes writes nothing to the port. Third, the mapping from the old integers holds: whatever code used to store 0 or 1 now yields ShowPara/No and the other members respectively, so a saved or default state behaves as before.